When the proxy type is switched from "no proxy" to a manual proxy and the address is typed without a scheme (such as 10.0.0.1 on port 8080), saving the settings fails. The address is then missing after reload. Saving should succeed and keep what the user entered.

For ProxyTypes.Proxy, the code builds Address & ":" & Port. It replaces WebRequest.DefaultWebProxy only when Uri.IsWellFormedUriString accepts that string as absolute, and "10.0.0.1:8080" probably fails that check. After that it always sets Credentials on WebRequest.DefaultWebProxy. If the user had "no proxy" before, the None branch set DefaultWebProxy to Nothing, so that assignment throws a NullReferenceException. The exception probably escapes during Config.Common.Save, and the new address is never written.

The narrow fix is to set the credentials only when DefaultWebProxy IsNot Nothing, and to update the comment to say "if there is one". Adding a default scheme to the address is another option, but it changes how addresses are read in other cases, so I keep this change to stopping the crash. The test should save with ProxyTypes.None first, then save a scheme-less Proxy address, reload, and check that Address is still "10.0.0.1". It should restore the previous Environment afterwards.